The generated Biml DataFactory code is full of casts that do nothing: casts to a type the expression already has, or to a base type that is already implied. They make the code noisy and hard to review. They should go without changing any behaviour.

The LinkedService check in this validation method guards against reporting a missing attribute when the property already has an error. It asks whether the reporter already holds a PropertyNotCompletedProperly error for this item's "LinkedService" property. It compares the error to the item with ((object)error.InvalidItem) == this. The cast only forces reference equality. InvalidItem is probably typed as an interface or as object, so a plain == should still compare references. I need to confirm that no operator== overload on InvalidItem's declared type or on this class would be picked instead. If one would, I keep the cast here.

I apply the same cleanup in the sibling generated files. Casts go from attribute.Value, the GetXObject results, the RedirectReference arguments, the StructureEquals receivers and the default-value getters. Each needs the same check: no overload or implicit-conversion choice may change. A test should show that a missing LinkedService is reported exactly once, and not at all when a PropertyNotCompletedProperly error already exists for it.